The IP hub view models look up the restricted-I/O flag and each motor's model-type and connected fields through parameter keys that don't match the keys the hub parameter set now uses. Either the fields never resolve or they are read from the wrong parameter. As a result, restricted-I/O state, velocity-only mode and motor-connected status show wrongly in the I/O usage view. These keys need to point at the right hub parameters.

Right now RestrictedIo is true only when the bit-field parameter keyed by IO_RESTRICTED exists, has a RestrictedIO field, and that field equals 1. The per-motor loop builds the MotorModelType and MotorConnected field view models from ConfigMatrixOnly plus the motor index. Other hub view models are being moved to the current key names. The restricted-I/O and motors-available fields now come from OptionRegister. The per-motor model and connection fields now come from PK_IPHUB_M0STATUSWORD offset by motor number. This file needs the same change so every screen reads the same parameters. I keep the existing structure. A missing parameter or field still reads as not restricted. A failed TryCreate still leaves a null entry, and the null-conditional handler hookup tolerates that. Both fields for each motor still share VelocityMode_ConfigChanged. The offset scheme stays: motor 2 reads the base key plus 2, the same as the sibling view models.

I'm assuming the four motor status words are contiguous from PK_IPHUB_M0STATUSWORD. That probably needs a check against the key definitions. A test should show that RestrictedIo follows OptionRegister's RestrictedIO field and is false when the field is absent. It should also show that motor n's fields bind to PK_IPHUB_M0STATUSWORD + n.